The action editors' shared base class needs a way to bind an items control to a value. That value can be an object or a number. When the control is a selector, the item whose text matches a given name should be selected. Today no such helper exists, so the editors cannot show their bound items or their current choice.

WpfHelpers currently holds only drag-threshold logic such as IsDragBeyondThreshold. Nothing in it sets an items control's data context or picks its current item. The editors' base class calls the helper with either an object or an int. I am writing two overloads for this. The int one boxes the number and forwards to the object one, so the behaviour lives in one place. Nothing in the tree says more about what gets bound, so I keep it general. I set DataContext to the value. Only when the owner is a Selector and chosenItem is non-null do I set SelectedItem. I pick the first item whose ToString equals chosenItem by ordinal comparison, and null items are tolerated.

There are edge cases. If no item matches, SelectedItem is cleared to null. A null chosenItem leaves the existing selection alone. A plain ItemsControl gets only its DataContext set. Tests should pin down each of these: a matching item, no match, null chosenItem, a non-selector owner, and the int overload giving the same result as passing a boxed value. The Morph.Properties strings for the examples list are a separate concern.